The console driver and the xunit test harness each boot the game on their own. Both register the scenes, load scene 0 and run three frames, and both turn a number of seconds into frames of Time.deltaTime. If either copy changes, tests stop starting the game the way the driver does. The driver's "call a method by name" path also does its own reflective invoke and exception printing. The driver and the tests should share one startup and one way to wait, and method calls should go through the usual message route.

Right now Main in Program does everything inline. It calls Scenes.Register and SceneManager.LoadScene(0), then runs Engine.Frame three times so the splash runs and opens the main menu. The "wait" command rounds seconds divided by Time.deltaTime and runs that many frames. In the test file, Play does the same three startup steps with its own Frames(3), and its Wait does the same rounding. Two copies of the boot sequence is how the tests quietly drift away from what the driver really does. So I'm pulling both pieces into internal static methods on Program, Start and Wait. Main and the "wait" case call them, and Play forwards to them. That lets the test file drop its SceneManagement using. Play.Frames stays, because tests still step frames directly.

For the method call, the driver looks up the MethodInfo and converts the argument to each parameter type. It then calls Invoke itself and catches TargetInvocationException to print the inner exception. I'd rather hand the converted arguments to script.Send(method, args), so a call from the console is dispatched the same way as other messages. I still need to check that Send reports exceptions thrown in the target, as the current catch does. If it doesn't, errors that used to print would be lost or would reach the outer "Cannot run" handler instead. I keep the GetMethod lookup because it still decides whether to return true or to report "No method".

Tests should pin down two things. After Play's setup, the main menu is loaded, exactly as the driver leaves it. Wait for a given number of seconds runs the rounded number of frames. A test that calls a throwing method would show whether the error is still reported.